The InstrumentViews code has picked up many using directives that nothing in its files uses anymore. A few files also still sit in a leftover Mivotor.Torrerix namespace instead of Mivotor.Chromeleon.InstrumentViews. Unused imports make it unclear what each file really depends on and trigger analyzer warnings. The wanted result is files that import only what they use and share one consistent namespace.

Right now this file imports several namespaces that none of its code seems to reference: ContainedObjects.ViewModel, the E_Workflow, E_Connect and E_Wizard namespaces, ProcedureViews, UserInterface.Ribbon, AcqTcpIp.BaseADProxies, the common Forms namespace, Configuration, Users, HtmlHelp.HtmlControls, and the instrument Shutdown and Startup controls. My plan is to drop those and keep the ones the class still needs, such as ConsoleFramework, Discovery, Instruments.Client, PanelControls, PanelManagement and Help. The same cleanup applies to the sibling files in this project. OverlayView is different: it and its designer partial still declare Mivotor.Torrerix.InstrumentViews, and the main part imports Torrerix namespaces. Both parts of that partial class have to move to Mivotor.Chromeleon.InstrumentViews together, or they stop being one class.

I am only deleting imports, not using fully qualified names or global usings, so there is no behaviour change. The real risk is removing a namespace that actually supplies a type, an extension method, or a designer reference. Extension methods are easy to miss because nothing names their namespace in the code. So I still need to check each removal against the whole project. The test is simple: the solution builds with no new errors or ambiguity, and the existing InstrumentViews tests still pass unchanged.